The base class for Photon event handlers, and its members, have unreadable names: abz, mlh, mlj, mli, and two long hex-style method names. Every subscriber, handler and test that touches them is hard to follow. Anyone reading Provider or writing a handler has to work out what each one does. I want these renamed to descriptive names, with no change in behaviour.

Provider subscribes observers in two ways. The plain and two-argument overloads resolve a handler typed as abz<...> and pass it to Add, which calls mlh(this, observer, null) and records an unsubscriber that calls mlj(this). The single-argument overload goes through WeakActionPublisher<T>.Subscribe and also unsubscribes with mlj(this). The base class itself is abz<T>, and it keeps observers and their provider scopes in parallel lists. mlh appends to those lists and mlj drops the entries for a scope. mli hands back a snapshot array. The event code and handle hooks carry hex-like names. I'm renaming the type to PhotonEventPublisher. mlh, mlj and mli become AddObserver, RemoveObservers and GetObservers. The two hooks become GetHandledEventCode and HandleEvent. That matches what the existing comments already describe.

This is a pure rename. The renames also carry through IBattleEventHandler, whose event-code and HandleEvent members are renamed in step. Every subclass needs updating: the generic social and lobby bases, WeakActionPublisher, the clan handlers, and the bindings that register with the dispatcher. The tests that call mlh directly also need updating. Existing tests are the check: subscribe-and-dispose behaviour and dispatch by event code must stay the same, and the whole project must compile with no leftover references.